The auto-download interval field is named as if it holds seconds, yet it holds milliseconds and goes straight into Thread.Sleep. Anyone reading or changing the code can misjudge the unit and scale the value wrong. Its name should state the real unit.

Right now iAutoDownloadSec is loaded from the settings value, which defaults to "5" when empty, and that value is multiplied by 1000. The auto-run loop then passes it directly to Thread.Sleep after ScanFileDownload. So the stored unit is milliseconds, and the doc comment already says so, but the name claims seconds. That mismatch invites a bug where someone multiplies by 1000 a second time or treats the field as seconds somewhere else. I could instead store plain seconds and convert at the Thread.Sleep call. But that would change the field's meaning for every other reader. Renaming to iAutoDownloadMillisec keeps the behaviour exactly the same and makes the name agree with the value.

With the unit now in the name, the comment no longer needs to say "Milliseconds", so I'll trim it. The field is public, so other files probably refer to it, perhaps a settings form or an options dialog. Every use has to be renamed, and each one needs a check that it treats the value as milliseconds. A test should confirm that an empty setting still gives 5000 and that a setting of "3" gives 3000.